The loop variables in the reset code that re-shows arrow graphics are named `Dorato` and `Dostak`. Those names are unclear and capitalized like types, so the code is hard to read. They should say which dots each loop walks. Behaviour must stay exactly the same.

The reset path in ButtonControl walks DotRotator.Instance.listRotatingDot and DotStack.Instance.listDotStack. For each GameObject it reactivates child 0, the arrow graphic that earlier hits hid. The two loop variables are `Dorato` and `Dostak`. Their meaning is unclear, and the PascalCase makes them look like types. I want `rotatingDot` and `stackDot`, which mirror the lists they come from. Each name is scoped to its own foreach, so renaming only touches the loop header and the single body use. I'm leaving the redundant `.gameObject` call and the empty lines alone so this stays a pure rename.

Nothing in behaviour changes: same lists, same GetChild(0), same SetActive(true). The same kind of cleanup fits PoolManager's `objJ`/`objI` and ButtonGenerationScript's `tt`, `subS`, `toupdate`. No new test is needed. Compiling, plus a quick check that arrows reappear after a level reset, covers it.